When a report has several retained valuation approaches, their sections come out in the template's fixed order and ignore the ranking in the data (Primary, Secondary, Tertiary). The report should list the retained sections in rank order. Each section should take one of the slots the retained sections already fill, and removed or unranked material should stay where it is. Each section must keep its text, its formatting and every bookmark inside it, because later steps fill and remove content by those bookmarks. The step should also report the order it applied, such as "Direct Comparison (Land) Method, Direct Comparison (Building) Method, Capitalisation Method".

Today the generator opens the template and works through bookmarks, for example when it builds removal bookmarks. Nothing moves the approach sections, so their order is whatever the template author chose. I take the rank order of the retained approaches from the map through `ValuationMethodOrder.Get`. I keep only those whose `SectionBookmark` exists in the document, and if none do I return an empty string.

The sections do not move in a general shuffle. I sort the current section ranges by start to get the places, and the k-th place receives the k-th method in rank. A removed section such as Summation, sitting between them, is not in the list and stays put. To move content I copy each section through the Selection and paste it. A plain text assignment would lose bold runs and anything else inside the section, while the clipboard carries the formatting with it. I paste all the copies in rank order after the end of the last place. Then I paste each copy over its place, working from the last place back to the first, so earlier places are not shifted by later edits. Finally I clear the span of the copies. Word's ranges probably track these edits; that is the part I most need the test to confirm.

Word drops bookmarks in text that is replaced. So before editing I record every bookmark whose start and end both fall inside retained sections. I note which section holds each end and the offset from that section's start. The start test is half-open on the right. The end test is half-open on the left, so a section's own bookmark, which ends exactly at the section end, is still caught. A collapsed bookmark reuses the start's section. Afterwards I add each bookmark back at the new place of its section, using the same offsets. Bookmarks outside the sections are not touched. One that spans two sections is rebuilt from the two new places, which needs care if those sections swap.

The test should use a body with Capitalisation, Building, a removed Summation and Land, ranked Land, then Building, then Capitalisation. It should pin the returned names, the resulting text with Summation unmoved, each section and title bookmark, an inner value bookmark, and the bold run surviving. A second test should check that the ordering helper ranks correctly.